The crawler's SendEmail helper does nothing: its body is empty, so reports and notifications silently vanish. It should really send the message, with the given sender and display name, recipient, subject, body and HTML flag, through the mail server named in the application configuration.

Right now SendEmail in SmtpManager takes FROM, FromDisplayName, TO, BODY, SUBJECT and bIsHtml and then ignores all of them. Any caller thinks mail went out when nothing happened. I want to build a System.Net.Mail MailMessage from those arguments. The From address carries the display name, TO is added to the recipients, and IsBodyHtml follows bIsHtml. Then I send it with a SmtpClient made by the parameterless constructor. That constructor takes host, port and credentials from the config's mailSettings, so I don't add more parameters or hardcode a server. A short comment should say where the server comes from. Send errors should surface to the caller, not be swallowed.

The test stands up a tiny SMTP listener on loopback port 2525, which the test config's mailSettings probably points at. It should check that the envelope MAIL FROM and RCPT TO match the arguments, that the display name and subject appear, and that an HTML body goes out as text/html with its content intact. Per the test's own comment, Mono's SmtpClient reads only the network settings from config, so the test must not rely on config for anything else.